When the network error callback has an error message string, players never see it. Only the existing dialog appears. When the message is non-empty, a separate error-type dialog should show that text with a "提示" title, so players learn what went wrong.

The handler in CNetWorkErrorCallBack already builds a SimpleDialog through CDialogManager, parented under the CUIWindowManager uiRoot_ transform, and styles it with EN_DIALOG_TYPE_NO_BUTTON and DestoryOnClick(true). The errormsgstring value is available in the same method but never reaches the screen, so players get no explanation of the failure.

I'll add a second dialog after the existing block, guarded by string.IsNullOrEmpty on errormsgstring, so an empty message produces nothing new. It is created with EDialogType.EN_DIALOG_TYPE_ERROR and uses the same style and click-to-destroy behaviour as the existing dialog, so it dismisses the same way. I'm keeping it separate instead of folding the text into SimpleDialog, because that dialog's condition is independent and the error should show whether or not it appears. Two dialogs may stack; I still need to check how CDialogManager layers them. A test should confirm that a non-empty message produces exactly one error dialog with that text, and that null or empty produces none.